Every print plugin (Word, Excel, Visio, Acrobat, HTML and others) asks the runtime directly whether an application's ProgID is registered, and releases COM references through the interop marshaller directly. These calls are scattered across dozens of places, so there is no single point to control or observe them. That makes plugin behaviour hard to exercise on machines without Office, Visio, Acrobat or IE, and hard to adjust consistently. I want registration checks and COM releases to go through the project's shared helper layer, with what users see unchanged: the same "not installed" errors and the same isPrint results.

Right now the Word plugin calls Type.GetTypeFromProgID(C_PRGID) in the constructor, in the print path, in ShowSetting, in both isPrint overloads and in GetDoc. Each caller treats a null result as "Word is not installed": it throws ApplicationException("Wordがインストールされていません。") or returns false. Cleanup uses System.Runtime.InteropServices.Marshal.ReleaseComObject on m_objDoc, oDoc, oPro, objOptions, objSec, objRange, objDocs and objSecs, usually inside finally blocks or after a null check. The Excel, Visio, Acrobat and HTML plugins follow the same pattern. Some write Marshal.ReleaseComObject and some write the fully qualified name, and Excel uses the two-argument GetTypeFromProgID(progId, false).

The problem is that these are static framework calls spread across every plugin. Nothing can intercept them. So a test cannot pretend an application is or is not registered, and it cannot check that every COM object obtained is released on each path. Any future change, such as logging releases or altering how registration is looked up, would also have to be made at every site. The plugins already route late-bound calls through Lib (setBindingProperty, doBindingMethod), so Lib is the natural home for these two operations as well.

I'm choosing thin pass-through wrappers in Lib over a per-plugin helper or an interface injected into each plugin class. Lib is already a dependency of every plugin, and the call sites change mechanically without touching constructors or signatures. The wrappers must keep the framework semantics exactly. GetTypeFromProgID returns null for an unknown ProgID, and it needs both the one-argument and the (progId, throwOnError) overloads, because Excel passes false explicitly. ReleaseComObject must let exceptions propagate and not swallow them. The HTML plugin wraps its release in a try/catch, and Acrobat does the same around m_objDoc, so that handling has to stay meaningful. The release count return value is not used at any site here, but I'll probably keep returning it anyway.

There are a few edge cases. ReleaseComObject throws on null or on non-COM objects, and callers already guard against null, so the wrapper must not add its own silent null check that would change behaviour under test. The Word Dispose path relies on the release happening in a finally even when restoring settings or Quit throws, and that ordering stays the same. In the HTML plugin's create-instance helper, the server-name branch uses a different lookup that, per its comment, throws on an unknown ProgID. It still needs a look to see whether that branch should also move into Lib or stay as it is. The Word plugin's other helpers should also be checked for any remaining direct Marshal or Type calls.

Beyond the files touched here, the other plugins not yet listed need the same sweep, and Lib itself gains the two methods. Once the conversion is done, I'll search the solution for leftover direct calls. I'll also check whether some files can now drop their System.Runtime.InteropServices using directive, since Visio and Excel use the short Marshal name.

Tests should pin the following. When the ProgID lookup yields null, the Word constructor throws ApplicationException with the existing message, and both isPrint overloads return false. In the cleanup paths of print and page counting, every non-null COM object obtained is released exactly once, including when Close or Quit throws. An exception from the release inside the HTML plugin is still caught there and does not escape.